Clicking the help link in the building-book "define element tree" form opens the element's RTF document (for example, the MU element with id 12 opens its file under the language's USU folder) in the old viewer form. The project now has a different RTF viewer form in the Visualizador_RTF_XT library, and this link should open the document in that viewer so the application behaves consistently.

LinkLabel1_LinkClicked works out the element directory from the current working directory, the Directorio value, the three-letter language code and a "USU" folder. It then creates a viewer of type Visualizador_RTF_XT.Form_Visualizador_RTF_TX, and builds a file name from sTipoDocumento, "_" and id with an ".rtf" extension before checking that the file exists. The only thing to change is the viewer class. Both the declaration of dForm_txt and the New expression name Form_Visualizador_RTF_TX, and both must point to Form_Visualizador_RTF_TXC instead, or the assignment will not compile.

Path building and the File.Exists check stay as they are. What I still need to confirm is that Form_Visualizador_RTF_TXC offers the same members the rest of this handler calls on dForm_txt, such as loading the file and showing the form. If it differs, those calls need adjusting. Other forms probably create the old viewer too and may need the same switch. A manual check should open an existing MU_<id>.rtf and confirm it appears in the new viewer, and also cover the case where the file does not exist.